Several public settings on aeCore, including the data and output folder paths, have opaque names such as Ae5x1v0k and Aexjj. This makes startup code, tests and diagnostics hard to read and easy to get wrong. They should have descriptive names matching the settings they represent.

aeCore exposes static fields whose doc comments say what they are: the data folder (setting "DataFolder"), the default output folder (setting "OutputFolder"), the program title, version and file name, and the debug flag set from the About page. Their names say none of this. I'm renaming them to DataFolder, OutputFolder, ProgramTitle, ProgramVersion, ProgramFileName and DebugMode, so the names match the configuration keys and comments. This is a plain rename with no change in behaviour. Defaults, the configuration override in startup, the key directory under the data folder, and the protector purpose stay the same.

These are public statics, so every reference has to move too. That covers startup, the About page details and debug toggle, the loopback reply text, and the test setup. In the test fixture, the data and output folders are pointed at the test folder. The aeDatabaseService there is built from DataFolder. The persistence test that reopens the database must read the same field. Other references probably exist elsewhere and still need a look, but the compiler will catch any I miss. The existing tests should pass unchanged in meaning.